The card script, like several others in the project, carries a fair amount of redundant or noisy syntax. It calls `.gameObject` on fields that are probably already GameObjects, writes explicit generic arguments on `Instantiate` where the compiler can infer them, spells out `new Vector3(1, 1, 1)` instead of the built-in unit vector, and mixes `base.transform` with `this.transform` for no clear reason. None of this changes behaviour, but it makes the code harder to read and inconsistent with itself. The goal is a behaviour-preserving tidy-up so the card logic reads cleanly and uniformly.

In `CardManager`, non-creature cards hide their attack and health panels by calling `panelAttack.gameObject.SetActive(false)` and the same on `panelHealth`. If those fields are typed as GameObject, which I still need to confirm in the declarations, then `.gameObject` just returns the object itself, and calling `SetActive` directly does the same thing. The text fields are different: `attackText` and `healthText` are probably text components, so their `.gameObject` access is needed and stays. The same pattern turns up on `panelEffect` in `CardEffectManager` and on `_content` in the scene loader, so I'll clean those too after checking their declared types.

Several `Instantiate` calls write out their type arguments. These are the clone creation in the two attack paths and the damage popup creation on `cardDamage` in both damage paths. In each case the first argument already fixes the type. Cloning `this` yields a `CardManager`, and cloning `cardDamage`, presumably a GameObject prefab, yields a GameObject. So inference picks the same overload and return type. The same goes for `Instantiate<CardTokenManager>` in `CardEquip`. Dropping the type arguments is purely cosmetic, as long as the inferred type matches the variable it's assigned to.

I'll set the damage popup's `localScale` to `Vector3.one`, and the LeanTween scale target in the loader gets the same treatment. In the graveyard move I'll switch `base.transform` to `this.transform`. This class doesn't appear to hide `transform`, so both resolve to the same property. I'll also tidy the stray trailing comma in `[ReadOnly,]` on `PlayerTargetManager`.

There's one spot in `CardEffectManager` that isn't just cosmetic. The condition `(int)this.effect != 0 || effect != CardEffect.None` checks the same field twice. It reduces to `effect != CardEffect.None` only if `None` has the value 0, so I'll check the enum before simplifying it. I'm deliberately not going further, for example renaming fields or restructuring the attack routines. Keeping this to zero behaviour change makes it easy to review. To test it, the card scenes should behave as before. Spells and equipment should still hide their stats panels, attack clones should still appear on the board, damage popups should sit at the target origin at unit scale, dead cards should still go to the graveyard zone, and effect shaders should still update every frame.